In the Unix time converter, clicking the button that fills in the current time always enters local wall-clock time, even when the UTC checkbox is ticked. The fields are then read as UTC, so the resulting Unix timestamp is off by the local offset. When UTC is selected, the button should fill in the current UTC time.

Today ButtonConvertCurrentTimeToUnixTime_Click takes DateTime.Now and copies its date, hours, minutes and the rest into DateTimeDate, DateTimeHours, DateTimeMinutes and the other fields. The comment there admits that when DateTimeIsUTC is checked those local values are then read as UTC during conversion. That is the fault. Anyone east or west of UTC gets a timestamp shifted by their offset, and in some zones the shift is hours.

The least invasive fix is to pick the source by the flag: DateTime.UtcNow when DateTimeIsUTC is set, DateTime.Now otherwise. That way the fields hold the same kind of time they are later read as. I could instead keep Now and convert at read time, but the conversion path treats the fields as plain wall-clock values, so matching them at capture is simpler. The rest of the field filling stays as is, and I'll update the comment. A test would check, with the flag on, that the fields equal UtcNow's components and that the resulting Unix time is close to the real current Unix time.